When the tablet scene starts, any language stored earlier (for example Japanese) is replaced with English. Users who chose another language see English hints, such as the department dropdown caption, after a restart. The stored language should survive scene start, and English should remain the default only when no language was stored.

Today SelectLanguage.Start sets PhotoLangMode to 1 and writes it to PlayerPrefs "LanguageMode". That discards whatever language was saved before. The fix is to read "LanguageMode" with 1 as the fallback and then write that value back. Writing it back keeps the key present for readers that expect it. I could instead skip the write when a value exists, but reading with a default and writing it keeps the code simple and behaves the same.

Keeping a stored 0 means the company dropdown can sit on its hint entry. In SearchWorkerState.UpdateScrollWithDropdown, value 0 gives index -1, which breaks the companyList and companyIdList lookups. So I guard the index against negative values and against both list counts. When the index is out of range, I clear workerOfSelectedCompany and do not throw.

The test should seed a prefs file with LanguageMode 0. It then logs in as admin, waits for "LicenseExpired", and moves to SelectWorkerState. After one step, it asserts the CompanyPickDropdown caption reads the Japanese hint "登録会社選択..".